Dragging things onto the category tree leaves it out of step with the database. When a category is moved under another, subcategories already shown under it keep their old codes, so notes then moved or deleted through them act on the wrong category. A refused move still changes the old parent's icon. Dropping a file breaks, and afterwards categories can no longer be dragged. A note drag interrupted by a category drag stops working. Renaming updates only the label. The loading popup can appear at the previous spot, and closed popups are never released. The tree should match the stored data.

In the node-move handler I currently decide up front whether the old parent is about to lose its last child, and if so I set its ImageIndex to 2 before calling MoveInfoType. The icon therefore changes even when the data layer refuses the move, and the node still moves in the tree. On success I only rewrite the moved node's own InfoType to newParentType. The data layer rewrites the stored codes of everything beneath the moved category, but the child nodes already loaded in the tree keep Tags with the old prefix. Any later action through those nodes uses stale codes.

I want the icon change, and setting IsBaseType on the old parent's EntityInfoType, to happen only inside the success branch. On failure I set e.Cancel and return so the tree leaves the node where it was. For the children I walk the loaded subtree recursively. Each InfoType gets its leading old code, theMoveType.InfoType, replaced by newParentType. This has to run before I overwrite the moved node's own Tag, because the old code is taken from theMoveType. Nodes that are not loaded yet are probably fine, since they are read from the database when expanded. I could reload the whole subtree instead, but that would collapse the user's view and cost a query for each level. A prefix swap matches what the data layer does.

The loading popup has two problems. OpenLoadingForm adds waitForm.CloseForm to SearchEnd and never removes it, so every closed form stays referenced and gets called again on later searches. I remove the handler once ShowDialog returns. That thread owns the subscription, so its own cleanup is the right place for it. Also, _location is assigned only after the thread starts and _loadingFormRegistered is signalled, so the form can read the previous position. Setting it before starting the thread fixes that.

For panel drags, DragDrop currently casts the "EvnoRel.UserControls.DragData" payload without checking it. A file drop gives null, and the code would go on to use it. DragDropEnabled is turned back on only at the end of a successful drop, so any early exit leaves node dragging off. I restore DragDropEnabled as the very first step, and I reject a null payload with DragDropEffects.None. In the branch that detaches the drag handlers when a tree node is dragged, the _isHasEvent flag stays as it was. A note drag that passed over the tree and was followed by a category drag then probably never gets its handlers attached again. I reset the flag there. I still need to check the attaching code to confirm that true means "attach on the next panel drag".

Renaming updates SelectedNode.Text but not the Tag's TypeDesc. Anything that reads the description from the Tag would show the old name, so I update both.

Tests should cover these cases. A note filed under a subcategory that is visible in the tree should get its new code after its grandparent is moved, B0101 in the fixture, and deleting that subcategory should then remove the right row. A file dropped on a category should change nothing and leave DragDropEnabled true. A note dragged over the tree, then a category drag, then the note dropped on a category should still move the note there. A refused move should leave both the node and the old parent's icon unchanged.